In the connect-points command, the "Connect Method" option never shows up at the first prompt, and picking one point of a group selects only that point, not its whole group. The option labels also seem reversed against the setting the command actually applies. Users should be able to choose the method and select by group.

Both GetObject prompts call GetMultiple(1, 0) before setting GroupSelect = true. The first prompt also calls it before AddOptionToggle. The prompt has already run by the time those settings are made, so they have no effect. Group selection is ignored and "Connect Method" is never offered. The fix is to move GetMultiple after the setup on both gs and gs2, so each prompt runs with its full configuration. The toggle is built as OptionToggle(true, "Connect All", "Nearest"). If I read the off/on order right, true shows "Nearest". The later code that reads toggle.CurrentValue probably treats true as connect-all, so I am swapping the labels. That makes the default "Connect All" and maps each label to its branch. I still need to check that branch to confirm.

A test should run the command with ConnectMethod=Nearest, points b1 and b2 in one group, and select only "b1". Group selection should pull in b2, and nearest pairing should join a1 (x 0) to b1 (x 1) and a2 (x 10) to b2 (x 9).